The test host cannot yet drive a race lap on the circuit scenes. Scripts need a command that makes a car cross each of the circuit's lap checkpoints in order, with realistic spacing, so lap counting and timing logic can be exercised. Two existing commands behave unlike the game. "type" drops the whole text into the screen keyboard in one frame, while a player types it letter by letter. "trigger" delivers OnTriggerEnter even when the receiving object's collider is disabled, which Unity would not do. Both should match what the engine and a real player do.

Right now Escribir checks only that Motor.Teclado is non-null, sets its text to the whole string, runs one frame, then marks it done. A keyboard already marked done still passes the check. Scripts that poll the keyboard text each frame never see partial input. So I'll refuse a done keyboard as well as a missing one. Then I'll grow the text one prefix at a time, running a frame after each, before setting done. An empty string skips the loop and just closes the keyboard, which is fine. Disparar finds both objects, gives the other one a Collider if needed, and always sends OnTriggerEnter. I'll look up the receiver's own Collider and skip the message when it exists and is disabled. An object with no collider keeps the old behaviour, so existing scripts that trigger colliderless objects don't break.

For laps I'd rather not have scripts spell out ten "trigger" lines. The new circuit builder, EscenaCircuito, exposes PUNTOS_CONTROL and describes one trigger per car tag per checkpoint. Vuelta can loop k from 1 to that constant. Each step calls Disparar on "Posicionador_k_coche" with the car tag as the other object, then waits 3 seconds minus FRAME, because Disparar already runs one frame. That keeps checkpoints three seconds apart, so lap times come out predictable. The name pattern has to match what the builder creates; I still need to confirm that part of EscenaCircuito. The command word is "lap", taking one argument, so the dispatch returns 2. It must also go into EsComando's list, or script parsing won't recognise it.

Tests should pin down several things. First, the keyboard text must pass through each prefix. Second, "type" must throw on a keyboard that is already done. Third, a disabled trigger collider must receive no OnTriggerEnter. Fourth, one "lap" for Player must advance its lap counter by exactly one, with a lap time near thirty seconds.